When the boss is built, its skill table is placed on the body object itself. A later stage then has to destroy it and rebuild it on a child object so that skills find the body as their parent and the walking root as the grandparent. The scene setup should create the skill table in the right place from the start, so the boss-part code only has to fill in boss-specific values.

Right now the battle scene setup adds Boss_SkillTable_Script straight onto the body (Boss_Colider) and wires it up: Enum_Unit, Boss_Colider, Player_Colider and the rest. The skills, though, expect to sit one level below the body, so that their parent is the body (HP and collider) and their grandparent is the walking root. To get that layout, the boss-parts code sets Enum_Unit to Own on the old table and destroys it. It then makes a "Boss_Skill" child, adds a new table there, and repeats all the wiring: the collider, player, map tile, move, HP bar, AutoLook, Animator, voice sound fill and PlayManager.Boss_Skill. That is duplicated work and a throwaway component that exists for a frame.

I want to create the child with Kit.Obj("Boss_Skill", body.transform) and add the table to it in the scene setup, keeping the wiring that follows. I would rather do that than keep patching it afterwards. Boss_Parts then only needs to set Enum_Boss and Skill_Prefab. A few things still need a check. Whatever the removed block did to PlayManager.Boss_Skill and the voice fill has to be done somewhere in the scene setup. Any GetComponent lookup on the body for the skill table must now target the child. A test should confirm that the skill's parent is the body and its grandparent is the walking root.